Closing QuickBooks from the main window can fail with an index error when no edition is registered yet, because the window caption is rebuilt with the edition name looked up by a negative number. Closing should always work and leave a sensible caption, with the edition name shown only when there is one.

In the close-QuickBooks path, the main window resets its caption in two places. The first is right after the "closed" message. The second is after the user agrees to also disconnect from the realm. Both build the caption as OrigCaption plus CommonM.pvLevelsAR[CommonM.thisPV] plus " Edition ". The about screen says thisPV stays negative while nothing is registered, and it guards with thisPV >= 0 before indexing. The main window has no such guard, so the lookup throws instead of closing cleanly.

I could copy the about screen's inline check into both spots. But frmMain_Load builds the same caption too, so I'll send all of them through one frmMain helper, PVLevelName(). It returns the name for a valid index, and nothing otherwise. That helper should probably also check the upper bound of pvLevelsAR, not just for a negative value. One open point is the caption spacing when the name is empty; that needs a look. A test should set thisPV negative, run the close handler, and confirm it does not throw. With a valid thisPV, the caption should read as before.